When a new company bank account is added, the user cannot say where it goes in the chart of accounts. It always gets a moien of its own under 102. Some users want the new account recorded as a tafzili under an existing moien of bank accounts instead.

The bank account form should let the user choose this while creating a company account. This choice should not appear for customer accounts or when editing an existing account, because moving an account afterwards is handled elsewhere.

The form should grow to fit the new choice without any controls overlapping.

The form lays its fields out in two columns inside uiGroupBox1. The left column sits at x 39 for inputs and x 352 for labels. The right column sits at x 507 and x 820. In the left column, checkBox_IsActive comes before numericEditBox_Cost, which is at y 464 with label_Cost at 466. uiGroupBox1 is 507 high and starts at y 59. The button strip uiGroupBox2 sits at y 566, and the client area is 936 by 633. The form has nowhere to choose a moien, so saving a new company account probably takes the default: a moien of its own under 102.

I want an opt-in checkbox, labelled as a sub-moien of bank accounts, with a drop-down list of those moiens under it. I put both into the left column where the cost field is now: the checkbox at y 464 and the combo at y 501. The cost field and its label move down 74 pixels, to 538 and 540. The right column, including the MaxCost and POS fields, keeps its coordinates. The same 74 pixels go onto the group box height (581), the button strip's top (640) and the client height (707), so nothing overlaps the buttons.

I considered just a combo with an empty or "none" entry, but a separate checkbox makes the default explicit. It also keeps the combo a plain DropDownList bound to real SarfaslId values, with no placeholder row to filter out when saving. The checkbox's CheckedChanged enables the combo, so the combo starts disabled and only counts when ticked.

Tab order needs care. Labels and inputs in this form pair up as even and odd indices. The checkbox takes 25 and the combo 27, leaving 26 as the slot a label would use. Everything after them moves up by 4: label_Cost becomes 28 and numericEditBox_Cost 29, MaxCost goes to 30/31, and so on through label_Shenaseh at 54 and textBox_Shenaseh at 55. The two new fields and their declarations go next to checkBox_IsActive, and they are added to uiGroupBox1's controls there too.

The form's code has work to do as well. It must fill the combo from FindAllMoienHesabBanki's Sarfasl table, with SarfaslName shown and SarfaslId as the value. Both controls are shown only when m_CustomerId is 0 and no account is being edited. Clearing the form unticks the checkbox and disables the combo. On save, only in new mode for a company account with the box ticked and a selected value, it looks up the Sarfasl by id and copies its Moien_Code onto BankAccount_Data. The edge cases are an empty list, where SelectedValue is null, and a lookup that returns nothing; both should fall back to the default rather than throw. Whatever persists the account probably still needs a look, to confirm it creates a tafzili when Moien_Code is already set.

A test should open a new company account and check that both controls are visible, with the combo disabled until the box is ticked. It should then save with a chosen moien and confirm the account's Moien_Code matches it. Opening a customer account or an existing one should hide both controls. The resized form should show the cost field and the buttons without clipping.